In token mode, when the device reports SupportNonInductive, the WiFi authorization flow still writes the SPInfo currency config and later reads it back. The non-inductive info is only fetched in order mode, so in token mode an empty, newly constructed response object gets sent to the device. The SPInfo write and read-back should happen only when the non-inductive info was actually fetched, in order mode.

Right now the fetch of the non-inductive info is gated on ShowOrderMsg and SupportNonInductive together. The later SetCurrencyConfig call with SetCurrencyConfigEnum.SPInfo, and the GetCurrencyConfig read-back further down, check only SupportNonInductive. So in token mode, where ShowOrderMsg is false, inductiveinfoRsp is still a default InductiveinfoRsp, and it gets written to the device's SPInfo slot. The read-back then checks that meaningless value. The comment near the declaration already points out this mismatch.

The fix I'm choosing is to give the write and the read-back the same compound condition as the fetch. That keeps all three steps consistent. Another option is to fill inductiveinfoRsp some other way in token mode, but nothing in this flow shows where that data would come from. Skipping SPInfo entirely fits the intent that this data belongs to order mode. The read-back has to change together with the write. Otherwise token mode would read back a slot it never wrote and could fail verification. I'll also rewrite the two comments so they describe the aligned behaviour and stop flagging the mismatch. A test should cover both modes with SupportNonInductive true: in token mode, neither Set nor Get is called for SPInfo; in order mode, both are still called, using the fetched data. With SupportNonInductive false, neither call happens in either mode.